When a trainer saves a routine where one exercise has zero series, the save is refused with "Las series del ejercicio tienen que ser mayor a cero". Even so, the routine itself may already be stored, so the client ends up with a half-saved routine that has no valid exercises. A refused save should leave nothing behind. The data must also arrive the way the site's JSON reader delivers it under Mono, as an ArrayList, so that case needs coverage too.

GuardarRutina on Empleado_Entrenador_AsignacionRutina takes a dictionary describing the routine, and its Ejercicios and Objetivos hold the exercises and objectives. I believe the routine header is written before the exercises are checked. If so, an exercise with Series set to 0 is rejected with that message, but the routine row has already been written and stays there. Under Mono the JSON reader hands over ArrayList rather than object arrays, so the collection handling and the validation both need to work with that form. The fix is probably to check every exercise before anything is written, or to run the whole save in one transaction and roll it back when a check fails. Checking first seems simpler. A transaction also covers failures partway through the writes. I still need to look at how the page opens its connection before I pick one.

The test should work like a real request. It builds a client with a plan, signs in a trainer session on AsignacionRutina.aspx, and sends a routine with one exercise of zero series inside an ArrayList. It then checks two things. The mensaje property on the result must be exactly that validation text. CargarRutinas for that cedula must come back empty, which proves no partial routine was saved. Any change in the message wording would break the first check, and that is intended. The test runs inside Aparte.Correr so it stays isolated from other tests.